Under Mono, once a pane has been hidden and is shown again, its actions toolbar draws items that return from the overflow on top of other items. The toolbar should lay out correctly every time the pane becomes visible, so every action stays readable and clickable.

The control lays out actionsToolStrip while the pane may still be hidden. Under Mono, a layout done in that state leaves stale positions. When the pane shows again, items that move back out of the overflow are painted over their neighbours. Nothing re-runs the layout at that point, so the broken arrangement stays until something else triggers a layout. The simplest fix is to override OnVisibleChanged, call the base first, and then ask the strip for PerformLayout. That avoids changing each place that hides or shows the pane.

I guard for a null actionsToolStrip, because the lookup of designer children happens lazily and may not have run yet. I also only lay out when the strip reports itself visible, since laying out while hidden is exactly what goes wrong. A manual check should hide the pane, resize it so items overflow, show it again, and confirm no items overlap.